Opening the CAN sensor settings dialog and pressing OK silently changes a sensor that does not match any standard J1939 parameter. Its PGN, position, length, coefficient and offset are replaced by those of the first list entry. A PGN shown as "001234" is also read back as decimal rather than hex. In addition, picking a standard parameter while a higher byte position is selected can leave the wrong length. The dialog should keep a custom sensor's values, read the PGN as hex consistently, and always apply the chosen parameter's length.

When the constructor finds no matching entry in J1939ParametersList.ParamsList, it sets cbParams.SelectedIndex to 0. That raises cbParams_SelectedIndexChanged, which overwrites PGN, position, length, coefficient and offset with entry 0's values. So simply opening the dialog and pressing OK corrupts a custom sensor. I'll select an entry only when one matches, and leave the combo unselected otherwise. The handler then never runs for a custom sensor, and its own values stay in the fields.

The PGN parse in btOK_Click tries decimal first and falls back to hex only when the decimal parse fails. But the field is filled with ToString("X6"), so any all-digit hex value is misread: "001234" becomes 1234 instead of 0x1234. Since display and typing are both hex, I'll parse with NumberStyles.HexNumber alone.

In the selection handler, length is set before position. The position change probably narrows or widens the items of cbLen through cbPos_SelectedIndexChanged. With position 6 selected, a 4-byte length may not be in cbLen yet, so the Contains check skips it. Even if it is set, the later position change can reset it. Setting position first, then length, lets cbLen hold the right range before the entry's length goes in. The trailing direct call to cbPos_SelectedIndexChanged stays, for the case where the position did not change; I should check that it keeps a valid cbLen.Text.

Tests should drive the dialog and invoke btOK_Click by reflection. One opens a sensor with PGN 0x1234, pos 6, len 2, coeff 0.5, offset -40, presses OK unchanged, and expects "1=00001234;2;6;1000" with the coefficient and offset intact. Another sets cbPos to 6, then selects an entry with length 4 at position 0, and expects length 4 at position 0.